The fade overlay drawing code in GameScreen uses the local name `com` for the current fade alpha. That name says nothing about what the value is. I want it renamed so readers can follow the fade-to-black logic. Behaviour must stay exactly the same.

The fade overlay method returns early when fadeAlpha is at or below zero. Otherwise it copies fadeAlpha into a local called `com`. If that value is 1 or more, it sets hadBlackRender and clamps the value to 1; otherwise it clears hadBlackRender. It then uses the value as the alpha of GUI.color, draws fadeImage over the whole screen and resets the colour to opaque white. The name `com` is unclear and hides that this is simply the overlay's alpha. Calling it `alpha` makes the clamp and the Color construction read naturally. The same kind of cleanup is being applied to other terse locals elsewhere, such as deli, uic and sA.

This is a pure local rename. No signature, field or comparison changes, so nothing outside the method is affected. The `>= 1f` threshold and the clamp stay as they are. There is no new logic to test. The check that matters is that the fade still reaches full black and that OnFadedOut still fires once, as before.